Underlined text typed in the chat input does not come back underlined after a round trip through the XAML-to-HTML and HTML-to-XAML converters. When the rich text box serialises a Run whose underline is written as a nested TextDecorations property element rather than as an attribute, the HTML produced carries no underline, and the reconstructed XAML shows plain text. Underlines written as an attribute already survive. The property-element form should survive the round trip too, so that users' formatting in messages is preserved.

The existing round-trip test only covers underline written as the TextDecorations="Underline" attribute on a Run, and that case already comes back intact. When the XAML is written by XamlWriter, though, a Run's underline appears as a child element named Run.TextDecorations that holds a TextDecoration with Location="Underline". The style builder in the HTML converter reads only attributes, so this child element is never turned into a text-decoration. The underline is dropped before the HTML-to-XAML side ever sees it.

I plan to fix this in the XAML-to-HTML style builder. After the attribute loop, it will scan the element's child nodes for one whose local name is the element's own local name followed by ".TextDecorations". If that child's inner XML contains "Underline", it appends text-decoration:underline, and otherwise none. This matches the attribute path's output, so the reverse converter needs no change, and it should produce TextDecorations="Underline" as it already does for the attribute form. Prefixing with the element's own local name, not a hard-coded "Run", means a Span or Paragraph written the same way is handled as well. A substring check is coarse: a decoration such as strikethrough would map to none rather than to its own style. That is acceptable for the underline-only formatting this feature offers.

The test should pin down that a Run with the nested Run.TextDecorations form, placed next to the existing attribute-form Run, comes back as a Run with TextDecorations="Underline". It should also keep the rest of the expected paragraph unchanged, including the LineBreak and Hyperlink that follow.